Clearing the cloud packs "Local Path" deletes every subfolder under that path, not only the pack waveform caches. If a user points the path at a general folder, their own folders get wiped. Clearing should delete only the _wfCache folders, however deeply nested, and leave everything else alone.

Right now the clear command confirms with the user and then takes Directory.GetDirectories(CloudPackPath). That call returns every top-level subfolder, and each of those is deleted. The comment only promises that files sitting directly in the path survive. The dialog text says the _wfCache folders will be deleted, so the code does far more than it says. A user who set the path to something like a folder that also holds "Sessions" loses that folder.

I'll keep the existing delete loop as it is and narrow what gets collected. I'll use GetDirectories with the "_wfCache" pattern and SearchOption.AllDirectories, because caches sit under vendor and pack subfolders, not at the top level. Deleting a _wfCache folder recursively may leave an already-enumerated nested _wfCache missing. That probably needs a check so the loop tolerates it. The sibling view model has the same logic and needs the same fix. A test should set the path to a folder that holds a nested cache and an unrelated user file, run the clear command, and check that the cache is gone and the user's file remains.